The keychain API key lookup can hang when the helper process it runs writes a lot to stderr, or writes stderr before stdout. The lookup should always finish, returning the output or the timeout result, and never freeze the app waiting on the child.

Right now the helper that runs the keychain command starts the process and then calls ReadToEnd on StandardOutput, followed by ReadToEnd on StandardError, before it ever reaches WaitForExit with Timeout. Those reads block. If the child fills the stderr pipe buffer while I am still draining stdout, the child stalls on its write, stdout never closes, and I deadlock. The timeout check never runs, because it comes after reads that can block forever.

I plan to start both reads with ReadToEndAsync so the two pipes drain at the same time. Then I wait with the timeout, and only fetch the results after the process has exited. Using OutputDataReceived event handlers would also work, but it needs more code for a one-shot read. On timeout I still kill the process and return -1 with "Timeout", leaving the pending reads alone. A test should have a child that writes plenty to stderr and little to stdout, and check that the exit code and both streams come back.